Cancelling the Open Image dialog must do nothing. Today, whether a cancel is seen at all depends on FileName being empty. After some kinds of open that may not hold. A cancel could then reload an image or leave clipboard mode set for the next open.

Right now the open routine calls OpenFileDialog1.ShowDialog() and ignores its result. A cancel is only detected at OpenIt, when FileName is empty. That works only because FileName is cleared after each canvas load. A cancel leaves FileName at whatever it held before. So any path that skips the clearing would silently reopen the last file. A cancel also exits without resetting MyClipBoard, which a finished open does, so the next open could wrongly inherit clipboard mode. I'll test the dialog result directly: anything other than OK sets MyClipBoard to False and exits. This beats relying on the clearing habit. The empty-FileName check stays as a guard. Whether the clearing after loads is still needed is worth a look.

In the test, passing Nothing to the Open helper probably makes the dialog cancel. After earlier opens, a cancel through mnuFileOpenNoClipboard must leave picDrawOn at 300 by 200. A cancel through mnuFileOpenReplaceClipboardOnly must leave the following mnuFileOpenReplaceClipboard open with the green image working normally, giving 120 by 80.